Some local variable names in GameManager mislead readers. The minigame completion array is called "minigameStata". The screen-size helper stores a plain diagonal pixel length in "pixDistSqrd", so a comment has to warn "despite the name". Rename these so each name says what the variable holds. Behaviour must not change.

In the minigame completion lookup, the local is named minigameStata. It first gets a fresh bool array of Constants.NUM_MINIGAMES + 1 entries, which is then overwritten by PlayerPrefsX.GetBoolArray before being indexed by game. In the screen-size method, pixDistSqrd holds Mathf.Sqrt of pixW² + pixH², which is the diagonal itself and not its square. The comment admits this with "despite the name", and the value is then divided by Screen.dpi. I want minigameStatus and pixDist. Then the comment can drop its caveat, and the "[pixDist] / [pixDPI]" note matches the real variable. A comment alone doesn't fix this; the name is what readers trust.

These are pure renames of locals, so nothing outside each method is affected. I only need to update every use in the same scope: the reassignment and the index expression in the first method, and the size division in the second. I'm keeping the throwaway array allocation and its comment as they are, since changing that is outside a naming cleanup. In the parental gate, daysInMonth becomes maxDaysInMonth along the same lines, because it is always 31. No new tests are needed. Existing behaviour, such as 2048×1536 still giving a diagonal of 2560, should hold unchanged.